The colour-grid setup loop in ColorSelectProxy names its loop counter eulaIdx. That name is unclear and has nothing to do with colours. The counter is the slot index passed to each ColorSelectGrid, so it should be named for that. Readers should be able to see what the value means, and behaviour must stay exactly the same.

The loop clears colorSelectList and then runs from zero while the counter is less than maxColor. Each pass instantiates colorGridPrefab, parents it to this transform and wraps it in a ColorSelectGrid built with the counter, and that grid goes into the list. The comment above the loop already says the counter becomes the slot index, so a click reports the colour's position in the latest SetData list. The name eulaIdx is unclear and works against that comment. It looks like it belongs to some unrelated index and could send a reader looking in the wrong place.

I'll rename it to index inside the for header and in the ColorSelectGrid constructor call, and change nothing else. The bounds, the instantiate-and-parent order and the list contents stay the same. The counter is local to the loop, so no other code is affected. Nothing behavioural changes, so no new test is needed. Any existing check that a clicked grid reports its position should still pass unchanged.